When the battle window's HP bar is set to 0 out of a total of 0, the progress bar divides by zero. The result is a meaningless fill, and the foreground may show. An empty range should show an empty bar, with no foreground, the same as a cleared bar.

Today updateValue in UIProgressBarWrapper computes the fraction as (m_currentValue - m_minValue) / (float)(m_maxValue - m_minValue). When min equals max, this is a float division of 0 by 0, so percent becomes NaN (or ±infinity for a nonzero numerator). That value then passes through the tiny-value clamp and the foreground show/hide logic, where a NaN compares false with everything, so the bar's value and visibility end up wrong. The fix is to treat an empty range as 0 before dividing. That matches what clearValue leaves, so an empty range looks the same as a cleared bar. I'd rather guard at the point of division than in each caller such as setHPFrom, because any code that sets min equal to max hits the same problem. I'll also update the doc comment.

The test should build a vertical bar, call setValue(0, 0, 0, true), and check two things: the NGUI progress bar value is exactly 0f, and the foreground widget's gameObject is inactive. It should destroy the parent object afterwards.